The dev-mode loadGame test in AppBridgeTests checks that both wallet requests fail by counting one exact resolver message. That wording comes from the operating system and network, so the test can fail on machines that word the failure differently. It should pass wherever the wallet hosts are unreachable.

Today the test sends loadGame with httpDebug on and expects "Name or service not known" to appear exactly twice in the log. That string is the resolver's error text, not the game's. Other platforms or network setups report an unreachable host differently, so the count can drop to zero even though the game behaved correctly. I could list several known wordings, but that list would keep growing and would still miss some. What the game does is stable: for each failed request it logs the error text and then the empty answer, which shows up as a line with some text followed by a blank line.

So I'll count those shapes instead. I'll use a multiline regex that matches a non-empty line followed by two Environment.NewLine, which keeps it correct on \r\n systems. The expected count stays 2, one per request. One risk needs a look: if any other dev-mode log line is followed by an empty line, the count would go up. I'll add a short comment explaining why a blank line marks a failed request.